When the hierarchy walk in the business layer fails partway through, it returns null with an "unknown error" result. Either a parent's child collection cannot be found by the type name from GETROW_TYPENAME, or the current row cannot be reached. On that early return, the collections it touched keep the raw filters it cleared. Later queries on those collections then see the wrong rows. A failed walk should leave every collection's raw filter exactly as it was before the walk began.

While the method walks down the row hierarchy, it keeps two parallel lists. Judging by the names, laststoredrows holds the collections it has visited and rawfilters holds the RawFilter strings it cleared on them. Those filters probably get put back somewhere on the normal path, which I still need to look at. The two failure branches, where childs comes back null from PieceByKey and where currentrow is null, log ERROR_MANAGER_UNKNOWN, set execResult and return null straight away. They skip any restore, so collections that had their filter cleared stay unfiltered after the error. That is shared state leaking out of a failed call.

I'll pull the restore into a private static helper that walks both lists from the end back to index zero and writes each saved string back onto its IRowCollection. Going in reverse matters if the same collection was cleared more than once: its earliest saved filter has to be the one left in place. I'll call the helper first in each of the two failure branches, before logging and returning. If the success path repeats the same loop, it probably should call the helper too, but I want to confirm that loop matches before I replace it. Empty lists just make the helper do nothing. A test should force an unknown GETROW_TYPENAME and an unreachable row, then assert that every touched collection's RawFilter is back to its starting value.